Cold-formed sections that are built from a centre line and a thickness do not come out with a usable torsion constant. They should report the thin-walled open-section value, so that torsion and buckling checks on profiles such as the lipped channel use a correct St Venant constant.

Today SetSectionData numbers the centre-line points by setting SegmentOrder and DesignIndex. When there are at least two points and a positive Thickness, it passes the section to SectionCalculater.CalculateAndAssing in millimetres. That call works out area and inertias from the outline. Nothing here sets TorsionConstant, so it probably stays at zero or at whatever the outline calculation gives, which is not the thin open plate value. For an open cold-formed profile, the standard approximation is the centre-line length times t³/3. I already walk the points in the numbering loop, so I can add up the straight distance between each pair of neighbouring points there. This keeps the sum to the path as numbered and does not take each plate's outline as a separate rectangle.

I assign TorsionConstant after CalculateAndAssing so the calculator cannot overwrite it. I keep it inside the same guard, so a single point or a zero thickness still leaves it untouched. The value is cast to float to match the property. Bends are sharp, so there is no corner radius to allow for. The test pins down the 200 x 70 x 20 x 2 lipped channel: its centre line is 198 + 2·68 + 2·19 = 372, which gives It = 372·2³/3 = 992.